The SIS profile models have no read shape for an objective assessment as a whole. The source file where that model belongs holds only the small wrapper classes for items, learning objectives, learning standards, performance levels and scores. Callers reading objective assessments from the service have nothing to deserialize the top-level record into: its identity, assessment and parent references, code, score limits, descriptive text, reporting-level fields, nested collections and etag. Add that readable model with property names matching the service's field names, and keep the existing wrapper classes available unchanged.

Right now this file contains only the nested wrapper classes. These are ObjectiveAssessmentAssessmentItem_Writable, the Readable and Writable forms for learning objective and learning standard, and the Readable and Writable forms for performance level and score. Each is written with an explicit private backing field and a get/set pair. Nowhere in the file is there a class for the objective assessment itself, so the record that owns all these pieces has no model. That gap is the real problem. The wrappers are fine; they are just in the spot where the parent class should be.

I'll move the wrapper classes, exactly as they are, into a file of their own in the same Renteno.Ods.Sdk.Profiles.SIS.Models namespace. Their doc comments go with them, including the warning that minimumScore and maximumScore are strings compared as text. Because the namespace and class names stay the same, every existing reference to them should still resolve. This file then holds ObjectiveAssessment_Readable. I could add the new class next to the wrappers, but one file holding nine unrelated types is what makes this spot confusing now, so I'd rather split them.

For the new class I'll use auto-properties rather than copying the backing-field style. The behaviour is the same, and a class with fifteen or so members is much easier to read this way. The property names stay lower case: id, assessmentReference, parentObjectiveAssessmentReference, identificationCode, nomenclature, description, the three reportingLevel fields, and _etag. They are matched to the service's field names, and renaming one to C# casing would silently break that mapping. I'll say so in the class comment. maxRawScore is Nullable<int> and percentOfAssessment is Nullable<double>, so a missing value stays distinct from zero. That needs using System, and the collections need System.Collections.Generic.

The five collections are assessmentItems, learningObjectives, learningStandards, performanceLevels and scores. Each is typed as a List of the matching _Readable wrapper. I'm deliberately not initializing them, so a new instance has them null. That matches how the wrappers leave their references null. A caller building one by hand has to create the list before adding to it, and I'll state that in a comment. A payload that leaves a collection out will also deserialize to null rather than an empty list, and readers should expect that. The list element type ObjectiveAssessmentAssessmentItem_Readable is not among the classes in this file, so I still need to check that it exists in the namespace, or this won't compile.

The class comment says the writable class carries the same fields. I need to look at the writable objective assessment model and confirm its names and types match these, or bring it into line. Otherwise a value read and then written back would lose or rename data. Anything that uses these models, such as the API client's typed calls, probably needs a look to see whether it should now return this type.

A test should deserialize a sample objective assessment payload and check that each lower-case field lands on the matching property. It should check that both references are populated, and that absent maxRawScore and percentOfAssessment stay null. Omitted collections should come back null, and a present performanceLevels entry should keep its score strings verbatim. A serialize round trip should give back the same field names, including _etag. A compile-level check that the moved wrapper classes are still reachable under the same names covers the relocation.